Two faults in the tracker need fixing and start-up tests to pin them down. The reference-point label uses the three-row layout on the wrong screen orientation; on the wide display it should take three rows, like the tacho line. A receiver that goes silent should not hang the program: reads should fail and decoding resume when sentences return.

In Reader, setRefPointText picks the three-row layout of distance, angle and provider when LandScape is false, and the single-line layout otherwise. That is backwards: the wide display is the one with room for three rows, matching the tacho line. The fix is to flip the condition to LandScape == true. In the start test I check the label's row count right after start-up. RefPoL is a non-public static field of Reader, so I read it by reflection on the UI thread and assert that its text splits on '\n' into exactly 3 parts. The test display is wider than high, so this covers the landscape case.

The serial port is opened with no read timeout. A receiver that stops sending probably leaves the read blocked and holds the window indefinitely. Setting ReadTimeout to 2000 ms makes such a read fail, and run counts it as a failed read and retries. The test helper silence(2) sends nothing until the trace file shows two more "Exception in run" entries. It advances its tick count by the failures so later receive waits stay in step. After that, a fix 10 m north must decode, with gprmc.latitude matching the expected value to 4 places.